Report classes wrap almost every `Tabl(...)` call in an explicit `(Object[])` or `(object[])` cast before assigning it to `TKumul`, `tq`, `tsb` and similar fields. Other calls, such as `TOrder = Tabl(0)`, already go without one. This makes the report code noisy and inconsistent. The casts should be gone across the reports so the code reads uniformly, with no change in report output or sorting.

Right now this report casts the result of `Tabl` to `Object[]` when filling `tsb`, `tsk`, `tp`, `tb`, `to`, `tn`, `tq` and `TKumul`. Yet `this.TOrder = this.Tabl(0)` a few lines away already compiles without a cast. The casts probably add nothing, because `Tabl` already yields an `Object[]`. The same pattern repeats in many report classes, some with extra parentheses and some with lowercase `object[]`. I want to drop the cast everywhere it wraps `Tabl`, not only here. That way no report keeps a leftover style that suggests `Tabl` returns something looser. I could leave the casts as harmless, but their uneven use is what makes readers doubt the return type.

Before I strip them, I still need to check the declared return type of `Tabl` and of each overload in the shared base. I also need to check that every target field is declared as `Object[]` or a compatible type. If any overload is declared to return plain `object`, that declaration has to be tightened in the same change, or the assignments stop compiling. Calls that pass an explicit `new System.Object[] {...}` and calls that pass loose arguments should both resolve as before. I'll confirm the overload choice for those.

Behaviour should not change. A successful build across all reports is the main check. A report run that goes through `SqlSorti` with `TOrder` and `TKumul` should produce the same sorted output and subtotals as today.